When a gacha pull lands on a character I already own, the merge card is supposed to show the owned character's current values, so the improvement can be compared old → new. Instead its star rating shows the newly drawn card's stars, and its portrait can come out wrong or empty. The merge card should show the owned character's own stars and picture, consistently in both places it is built.

The merge card is built in two places in GachaManager. In both, a separate mergeStar string is built up with "★" for the owned character. Then the star text gets assigned from star, the pulled card's string, and mergeStar is never used. So the owned card displays the new card's rarity. The portrait has a similar mix-up. mergeImageArray is loaded from the sheet named by mergePlayerModel.spriteName up to its last '_'. But the lookup then searches imageArray, the pulled card's sheet. When the two characters come from different sheets, System.Array.Find probably returns null and the Image ends up with no sprite. When they share a sheet, the bug is masked.

The fix is to use the variables that were clearly meant in each spot: mergeStar for both star texts, and mergeImageArray for the sprite search. I could reuse imageArray instead of loading a new array, but that only works when both characters share a sheet, so I'm keeping the separate load. The name, detail and life fields already read from mergePlayerModel, so only these three lines need changing. A test should pull a duplicate whose rarity and sprite sheet differ from the owned copy. It should check that both merge card stars and the merge portrait match the owned character.